The customisation card type enum uses names that no longer match the player data they index. Hair holds the style, Vibrancy holds the colour, and Story holds the sigil. That mismatch makes the value-caching code confusing and easy to get wrong. The card types should be named after the customisation fields they represent (Style, Colour, Sigil), and every use of them should be updated to match.

CustomisationValues keeps an int array, m_values, indexed by CustomisationCard.CustomisationType. Its setup reads Player.Instance.Customisation into that array. Style goes into the Hair slot, Colour into Vibrancy, and Sigil into Story. Gender, Ethnicity (under Origin) and HairColour go into slots whose names fit closely enough. MarkAsDirty resets the Hair, Vibrancy, HairColour and Story slots to -1. The behaviour is correct. The trouble is that three enum members describe something other than the data they hold, so anyone reading the code has to translate names in their head.

I'll rename those enum members to Style, Colour and Sigil inside CustomisationCard and then update this file to use them. I'm not adding aliases or a mapping table, because a plain rename keeps the array indices identical. If the members stay in the same order, the integer values don't change, so cached arrays and saved indices still line up. Origin stays as it is for now. Other files that reference CustomisationType probably need the same rename: the card class, UI setup, and anything that switches on the type. Any serialized enum values or inspector fields in the project also need a look. A test should check two things. First, that after setup each renamed slot holds the matching player field. Second, that MarkAsDirty sets Style, Colour, HairColour and Sigil to -1 while leaving Gender and Origin untouched.